When Needle Storm is cast from the combat HUD and its target goblin is killed before the needle rain begins (during the power's m_DelayForRain wait), the fight logs an error. Instead, the storm should move on from the dead goblin quietly and the power should run to its end. A fight error from an ordinary event like a target dying mid-cast is noise and may break the power's flow. Add a regression test that covers this case.

In NeedleStormPower, m_NeedlesFX is only created inside PlayNeedles, after it waits for m_TypedPowerData.m_DelayForRain. A comment there says EnableNeedlesRain must not run before that point, but nothing enforces it. When the goblin dies early, the power probably moves on to a new target and toggles the rain, so EnableNeedlesRain dereferences a null m_NeedlesFX through GetComponent<FXReference>(). That is the error logged in the fight.

I could track down every caller that might run before the delay and guard each one. It is simpler and more robust to make EnableNeedlesRain return early when m_NeedlesFX is null. Before the delay there is no rain FX to turn on or off, so doing nothing is correct. After the delay the FX is created and PlayNeedles still sets m_EffectZone through ApplySlowToEnemies, so later behaviour is unchanged. I also need to update the comment to say EnableNeedlesRain does nothing before the delay, instead of saying it must not run.

The test builds the try-it-now fight and listens on Application.logMessageReceived for fight errors. It starts a coroutine that waits until a NeedleStormPower exists with an EnemyController in its private m_Target, read by reflection, and then calls GoKO on that target. It casts NEEDLE_STORM from the HUD with a 1500 budget and checks two things: CastFromTheHud returns null, meaning the power ran to its end, and no errors were collected. The log handler must be removed in a finally block so it cannot leak into other tests.